When the meter answers a command with an error reply, PowerMaster does nothing with it, so the user never learns the command was refused. The program should show a message that names the refused command and gives the meter's error text.

Today HandlePMErrorResponse has an empty body. An error reply reaches it and is dropped. The fix is a message box built from LastSentMessage, the last command sent, which is the one the error answers, followed by the meter's error string. I use LastSentMessage rather than pulling the command out of the error text, because the reply's format is not something I want to rely on. One edge case is a stale LastSentMessage if another command goes out before the reply comes back. Since the meter probably answers in order, I accept that.

To test this, I type "x5" into Transmitted and call the private Transmitter handler through reflection, with SendButton as the sender. The test should pin the exact text "The meter refused the command x5: !x5" and check that SendButton and Transmitted are not visible afterwards. The reply comes back some time after the action, so AnswerMessageBox in FormTest needs an optional wait in seconds. It should also skip boxes on forms whose InvokeRequired is true, which probably means boxes shown by the port's reading thread, so it does not answer the wrong one.